The pixel-to-millimetre conversion helpers for rectangles and points cast each coordinate to float before handing it to GraphicsHelper.PixeltoMM. The same kind of redundant cast appears elsewhere in the documentation code. These casts add noise and make readers wonder whether a conversion is meant to happen. I want them gone, with the converted values, including the existing truncation of fractional millimetres, staying exactly as they are.

Both the Rectangle and the Point conversion explicitly cast each coordinate (X, Y, Width, Height) to float, call GraphicsHelper.PixeltoMM, then cast the result to int. The int cast truncates toward zero, as the comments say. The coordinates are probably already integers, and the parameter presumably takes a float, so C#'s implicit conversion produces the same value as the explicit cast. Dropping the cast should not change the arithmetic. Very large values still lose precision in float exactly as they do today.

The one risk I have to check is overload resolution. If PixeltoMM has an int overload, removing the cast would quietly pick a different method and could change results. I need to confirm that only the float form exists before I simplify it. The same care applies to the companion cleanups in other files, which remove redundant casts in the same spirit. A test should convert a few known pixel values at a given dpi, including ones that give fractional millimetres, and check that the results still truncate rather than round.